When no ship is selected, the inventory panel wrongly takes the flagship's cargo space as its slot count if the player has an empty escort slot. The ship editor's part inventory is affected now that the player's data is present there. The fallback should apply only to a real selected ship.

When the total slot count is still 0 and PlayerManager exists, the panel falls back to the active ship's GetTotalCargoSpace(). It does this if selectingShipId equals ActiveShip, FirstEscortShipIndex or SecondEscortShipIndex. An empty escort slot is probably stored as -1, and -1 is also what selectingShipId holds when nothing is selected. So "no selection" matches "empty escort" and takes the flagship's capacity. The standalone ship editor now loads PlayerManager and calls SetItemsData with 0, which likely sends it down this path.

I'll require selectingShipId != -1 before comparing. I prefer this to changing the escort indices, because other code probably reads those. Values set through SetShipSlot are untouched. A test should open the ship editor with default player data and check that the part inventory is not sized to the flagship's cargo, and that selecting a real escort still gets the flagship count.